In the booking form, the calls that decide whether the fare can be edited go through two methods with unclear names. One takes the user's fare-change right or a plain true/false. The other takes a message from the string table when the booking belongs to another company. Anyone reading the company checks has to open both methods to learn what each branch does. The names should state their purpose, so the same-company and other-company paths read clearly. Fare behaviour must stay exactly as it is.

In ITSBooking, each company check compares c2b74b71f18f61206f2ef0788f969e3d7.CM_CompanyID with AppShared.Company_Id_Session. When they match, it calls cdab4654cf93acf7b9d21b270d166ff2b with AppShared.UserRightsGA.AllowFareChange. When they differ, it calls c894dde6c314b65b50d000f66763b9347 with ITSStrings.Get(194711). The passenger-count branch also calls the second method, right after it marks the count read-only and turns it red. From the arguments, the first method probably enables or disables fare editing from a flag, and the second probably locks the fare and gives a reason. Nothing in the names says this.

I am renaming them SetFareChangeAllowed and LockFareWithReason, and only renaming. I am not restructuring the duplicated if/else into a shared helper, because that is a separate change and would make the rename harder to review. The form is partial, so the declarations and the other call sites live in other files and have to be renamed in the same pass. Those include the false call after the booked fares are restored and the true call for booking type 3, which has to stay after the fare load. I am also giving c84fdded4742178afcbf16fa32f474f3b the name LoadTripFares, covering both its overloads, and ce0cb08b09e689fb8410625b6d4fced8f the name GetSeatRate. I still need to check whether any designer wiring or string-based lookup uses the old names, since the compiler would not catch that.

Behaviour must not change. A test should confirm three things: a same-company booking still follows the user's fare-change right, another company's booking still shows the same string-table message and locks the fare, and booking type 3 still ends with fare change allowed.